In the routine that decides the outcome of an attack by a known attacker on an unknown defender, the local variable that holds the defending side is named `Direction`. That name is misleading. The value comes from `OtherSide(AttackerSide)`, and it is used only as the side index into `DefenderUUAttackedValue`. Readers of the scanner code mistake it for a movement direction, which makes the indexing harder to check. The variable should be named after what it holds. Behaviour must stay exactly the same, in line with the naming cleanup going on across the scanner code.

The routine declares a byte `Direction`, assigns it `otherside.__Global.OtherSide(AttackerSide)`, and then uses `Direction - 1` as the last index of `ScannerResults.DefenderUUAttackedValue[AttackerPieceRank - 1, DefenderY - 1, DefenderX - 1, ...]`. It does this in three places: the compound condition that also checks `WeightedOddsFlag >= 20` or `UnknownPieces[11, 0] == 0`, the plain `> 0` check, and the `case 10` branch that also requires `WeightedOddsFlag >= 20`. In every use it is the side opposite the attacker, that is, the defender's side. Nothing about it is a direction, so the name only gets in the way of checking that the fourth index really is a side index.

I'm renaming it `DefenderSide`. I could use a generic `Side`, which is the name the reset routine now uses for its loop counter. Here, though, the attacker's side is already in scope as `AttackerSide`, so `DefenderSide` says which side is meant and reads naturally next to it. I'm keeping the computation and the array expressions as they are. Moving the `OtherSide` call inline at each index would repeat it three times and lose the name entirely.

This is a pure rename inside one method, and the variable is local. No signature, type, or call site outside the routine changes. I still need to check that every reference in the method is updated, including any in the `switch (AttackerSide)` branches I'm not editing, so nothing still refers to the old name. The build will catch any I miss. The `byte` type and the `- 1` offsets stay as they are, so indexing is unchanged for both side values.

Since behaviour doesn't change, the tests to rely on are regression tests. For each attacker side, and for ranks that reach the three branches, the result (`MoveResultWinAttack` or the default `MoveResultLoseAttack`) should be the same as before for a given `DefenderUUAttackedValue` and `WeightedOdds` setup. A case that sets a nonzero attacked value only on the defender's side slot would confirm that the opposite side is the one being read.